The methods in the statistics list solver that build the frequency and tally tables for step-by-step explanations use generic local names like `str` and `str2` for the table markup strings. A reader cannot tell at a glance which string is the running tally table and which is the final frequency table, and the same method mixes them, which makes the step-building code hard to follow and easy to edit wrongly. I want these locals to have names that say what they hold. Generated steps and their text must stay exactly the same.

Right now one method builds a table of items with their frequencies in a string called `str` and passes it to `sh.add` along with the explanation. The other method keeps a `str` that it rebuilds on every tally step inside the loop over `values`. After the loop it reuses `str` for the closing "When all the data is processed" step. It then builds the class frequency table in `str2`. The names say nothing about what these strings hold. The `str` / `str2` pair especially suggests two versions of one thing, when they are actually different tables, one for tallies and one for frequencies.

This is a pure rename. I call the tally string `tallyTable` and each frequency markup string `frequencyTable`. Using the same name in both methods is fine because each one is a separate local in its own method. I keep the tally variable declared outside the loop and initialised to an empty string. The step after the loop depends on that: it must show the last tally table built, and if no value ever matched a class it falls back to an empty string, just as before. Moving the declaration into the loop would break that final step, so the scope stays as it is. I also leave the existing `tally` accumulator and the misspelled `classesSaparatedByComma` alone. Renaming them would widen the change beyond its goal.

I have to rename every use, including the `values_sh.add` call after the loop. Any reference I miss would not compile, so the compiler catches mistakes. There is no change in behaviour. Any existing tests that compare the step text and table markup should pass unchanged. If coverage is thin, a useful test would check that the final tally step's table equals the last in-loop tally table. It should also check that the frequency table markup and the sum explanation stay the same for a small sample list.